The level lines drawn by this chart widget are clipped or placed wrongly whenever the plot area does not start at the control's top-left corner. The chart bounds are built so that right and bottom edges land too far out, and the clipping rectangle overshoots the plot. Level lines should stay inside the real plot area, whatever axis margins apply.

In both places where the widget works out its level lines, it builds chartRect from the axes' physical edges: TimeAxis.PhysicalLeft, ValueAxis.PhysicalTop, TimeAxis.PhysicalRight and ValueAxis.PhysicalBottom. It passes them to the Rectangle constructor, which reads its arguments as x, y, width and height. So the right edge comes out as PhysicalLeft plus PhysicalRight, and the bottom as PhysicalTop plus PhysicalBottom. The rectangle only matches the plot when left and top are zero. With any axis margin it reaches past the plot, and level lines clipped or extended against it run outside the chart.

The smallest correct fix is to build the rectangle with Rectangle.FromLTRB, which takes left, top, right and bottom directly. I could instead subtract to get width and height, but that is wordier and easy to get wrong twice. Both copies need the same fix. I should also check whether other widgets build bounds the same way. A test should use nonzero left and top offsets and confirm that the computed level-line endpoints stay within PhysicalRight and PhysicalBottom.